Reading single-row config tables and the row count of single-group tables is clumsy today. For Common and Time, every caller has to pass the magic index and key pair 1, 1. For Friend, Title and Treasure, every caller has to pass group 1 to get a count. That repetition is error-prone, and we already had a FuncTest loop read the Time count where it meant Title. I want simple accessors with no arguments for these tables.

The generated GameConfig class exposes every table the same way. There is a record getter taking (index, key), an Index_Num that counts index groups, and a _Num(index) that counts records within one group. Common and Time are effectively single-record tables, so callers like RandomUtil.LottoGoods write GameConfig.Common(1, 1). Friend, Title and Treasure are probably single-group lists, so TitleModel and RecordModel write Title_Num(1) and Treasure_Num(1). Literal 1s at each call site hide intent, and they make slips like Time_Num versus Title_Num easy to miss.

I'll add parameterless overloads that delegate to the existing methods: Common() and Time() return record (1, 1), and Friend_Num(), Title_Num() and Treasure_Num() return the count for group 1. Delegating keeps ConfigManager as the only lookup path, so behaviour is identical to passing the literals. Overloading rather than renaming leaves existing callers compiling, and I am not changing the generator's per-table shape otherwise. Because this file looks generated, the generator probably needs the same rule, or a regeneration will drop the overloads. That still needs a look. One edge case: a table with no group 1 behaves exactly as the explicit call does today. A test should check that each new overload returns the same record or count as its explicit counterpart, and that Title_Num() reflects the Title table, not Time.